The data repository has misspelled method names, getVohcer and GetRoutD, and a local variable named vohcer. These are awkward to search for and easy to mistype. Rename them to correct spellings everywhere they are used, with no change in behaviour.

In this handler, a voucher detail is deleted, the header is read back through repository.getVohcer into a local named vohcer, and the header is serialized to JSON for the restarted NewInventoryVoucherActivity. The misspelling lives in the repository's method names, so callers copy it. The same is true of GetRoutD and its routH parameter. I want getVoucher and GetRouteD, and I will correct the local here to voucher so the serialized object is named consistently.

I am renaming rather than adding correctly spelled wrappers, because wrappers would leave two names for the same thing. Because the methods are renamed outright, every caller has to move in the same change: the voucher list rows, the upload loop, the route detail screen and the tests that call getVohcer and GetRoutD. Otherwise the build breaks. While I am in the repository I will also tidy a few locals (routs, the iTEM_NO parameter of searchItem) and the decimal literal 1.16m, all without changing behaviour.

The existing tests already exercise these calls, so compiling them against the new names and running them unchanged should pin down that nothing else moved.